Pressing Escape during a level is meant to pause the game, but enemies keep moving and attacking, so the player still loses HP while paused. Pausing should freeze the level completely. Pressing Escape again should resume it so that enemies carry on where they were.

GameStatus.Init only republishes later gameState changes on MessageBroker.Default. Nothing in it touches game time. So even when the state is InLevelPause, physics and enemy attack timing keep running; I still need to check how Escape reaches that state. I could gate every enemy and player system on the pause state, but that spreads one concern across many places. Setting Time.timeScale inside the existing gameState subscription is simpler: 0 for InLevelPause and 1 otherwise. It also covers the value replayed at subscription. Scaled-time timers probably freeze along with it.

Stun has a related gap. Because the move stream sends only a changed direction, an enemy that wakes keeps zero velocity. I'll save the velocity in Stun and restore it on wake. The test should pin three things: after Escape, the player's HP and the enemy's position stay unchanged over 100 frames; after a second Escape, HP drops again; and a stunned enemy moves after it wakes.